Several methods in the security model code store a result in a local variable only to return it on the next line. This adds noise and is likely flagged by code analysis. The methods should return the value directly, with behaviour left exactly as it is.

In ParseClaimsIdentityHeader, the result of ParseIdentity(cid) goes into userIdentity and is then returned. In the generic method constrained to T : class, the result of GetValue(source, propertyName) goes into result and is then returned. Neither local is used for anything else, so each pair of lines can become a single return of the call. That leaves evaluation order, exceptions from DecodeClaimsIdentityHeader or ExpressionToPropertyName, and return types exactly as they are. I am keeping the other locals, cid and propertyName, because each feeds a second call and gives that step a readable name.

The same pattern shows up in other files: the timeout conversion in the configuration code, and the object initializer in CreateIdentityTask. I am cleaning those up the same way so the style stays consistent. There is no behaviour change, so no new test is needed. The existing tests for parsing the claims header and reading property values should still pass unchanged.